A few spots in LevelController read awkwardly. The level type goes through a temporary local before it is stored. A literal zero carries a redundant cast. The special-level check compares the enum against a bare 0 instead of the normal level type. These obscure intent and lean on the enum's numeric layout. Tidy them without changing behaviour.

In CacheLevelValues the level type comes from _progressionSettings.GetCurrentLevelType(_levelsPlayedCount). It lands in a local t and only gets copied into _levelType after _currentLevel is set. Nothing reads t in between, so I can assign the field directly and drop the local. The zeroing call passes (int)0 to SetBonusLevelDatum. The literal is already an int, so the cast is noise. I am leaving the separate local named type, which holds GetLastChallengeModePlayed, as it is.

FireLevelStartEvent decides isSpecialLevel with _levelType > 0. That works because the literal 0 converts implicitly to any enum. It reads as a magic number, and the comment has to explain that zero means normal. Comparing against LevelType.Normal says the same thing by name, and I have to confirm that Normal really is the zero-valued member. Otherwise the result would shift. The comparison stays ordinal, so it still depends on Normal being the lowest value. None of this should change behaviour. A test should pin the warning to the non-Normal types and the bonus datum to 0, or to the level number on Pro runs.